When the test harness has to start its own virtual display, that Xvfb process stays running after the tests finish and is never stopped. The stub SQL server process is also not reliably stopped at the end of a test run. Both helper processes should go away when the test run ends, so repeated runs do not pile up orphaned processes or hold on to display :97.

The shared constructor of Harness starts Xvfb on display :97 when DISPLAY is unset, then throws away the Process object. Nothing keeps a reference to it, so nothing can stop it, and it outlives the test host. Later runs then find :97 already taken or leave stray displays behind. The stub SqlServer process is handled differently: the constructor registers server.Kill() on AppDomain.CurrentDomain.ProcessExit. Test hosts probably tear down by unloading the domain rather than ending cleanly, so ProcessExit may not fire dependably there.

I'll keep the Xvfb Process in a local and register a DomainUnload handler that kills it. I'll move the server's kill onto DomainUnload too, so both helpers are cleaned up by the same hook. Kill can throw if the process has already exited. I'll accept that for now. I still need to check whether the test runner in use raises DomainUnload on the default domain, since on .NET Core that event may behave differently. A useful check is to run the suite twice in a row with DISPLAY unset and confirm that neither Xvfb nor the dotnet SqlServer process is left running afterwards.